Coordinate parsing for dive locations is unreliable. "12.5,34.2" comes back as a single bad value, and a trailing comma in "12.5, 34.2" is left on the first number. On devices whose culture uses a decimal comma, even "12.5" can parse wrongly. All common ways of typing a coordinate pair should give the same two numbers on every device.

There are two problems. The single-coordinate parser turns commas into dots and then calls double.TryParse with the device culture. On a culture where "." is a group separator, that misreads or rejects a plain "12.5", and a failure silently yields 0.0. Since the text is already normalized to ".", parsing with NumberStyles.Float and CultureInfo.InvariantCulture is the right fix. Changing the replace logic instead would not help.

In GetCoordinatesAsDecimalNumbers, the separator test runs on comaFreeInput, which probably has its commas turned into spaces. The split, though, runs on the original input and only on ' '. So "12.5,34.2" passes the test but stays one piece, and "12.5, 34.2" leaves "12.5," as a piece. I could always split comaFreeInput, but that would break "12,5 34,2", where the commas are decimal marks. So I choose the source based on whether the input has a plain space. If it does, I split the input and trim commas from the ends of each piece. If it does not, I split comaFreeInput. A comma inside a piece stays a decimal mark. Empty pieces are still dropped.

One edge case remains: input whose only separator is some other whitespace still splits on ' ' alone, so that path needs a look. Tests should cover "12.5,34.2", "12.5, 34.2", "12,5 34,2" and repeated spaces, and should parse "12.5" under a comma-decimal culture.